In the Twitter sharing methods, the array of split hashtags is stored in a variable called `str`. That name hides what it holds and reads like a single string. Rename it to something descriptive so the tag-building loop is easier to follow. Behaviour must not change.

Both `TwitterShare` and `TwitterShareWithImage` split the comma-separated `tags` argument with `RemoveEmptyEntries` and put the result in a local array named `str`. They then loop over it and append `#tag ` to `Temptext` after the text and URL. The name `str` suggests a single string, not a list of hashtags. It also sits next to the loop variable `s`, which makes the loop harder to read. I'm renaming it to `tagList` in both methods, because the two bodies are near copies and should stay consistent.

I could pull the duplicated tag-building into a shared helper. That would change structure, though, and the goal here is a pure rename with no change in behaviour. The variable is local, so nothing outside these methods refers to it. The split characters, the empty-entry handling and the output format all stay as they are. A check that a tags string like "a,,b" yields "#a #b " would pin that down.